In the score display component, the field holding the show transition (the one looked up as "t2") is named `sTrans`. Next to `numTrans`, `holdTrans` and `hideTrans`, that name does not say what it is. Readers have to check the lookup to learn it is the show transition. I want it named for its purpose, with no change in behaviour.

The component keeps four transitions: `numTrans` from "t0", `holdTrans` from "t1", `sTrans` from "t2" and `hideTrans` from "t3". The comments already call "t2" the show transition. It plays after a hide, and the hold starts when it completes. The number pulse plays only when it is not running, and on a miss it is stopped before `hideTrans` plays. The name `sTrans` is the only one of the four that doesn't say what it does. Renaming it to `showTrans` matches the comments and its siblings. I am leaving the transition ids alone because they are probably tied to the UI package.

This is a pure rename. It touches the declaration, the `GetTransition("t2")` assignment, the `Play(startOver)` call, the `playing` check and the `Stop()` call in the hide path. The field is private, so nothing outside the class should break, though the compiler will confirm that. The same cleanup is going into a related class, where `bf` becomes `boneFollower`. A test only needs to show that show, hold, pulse and hide behave exactly as before.